The app suspend and resume handlers in the two-factor OTP view model take parameters with meaningless names like arg1 and arg2. The summary comment describes the resume value as a "foreground value", which is misleading. Readers should be able to see at once that the resume value is the number of seconds spent in the background, without tracing callers.

OnAppResume takes an int that it subtracts from OTPTimeLapseForTwoFA to work out how much of the countdown is left. If the result is at or below zero it sets the remaining time to zero. The summary comment calls that int the "foreground value", but the arithmetic only makes sense if it is the time spent away. So I'm renaming the parameters to sender and secondsInBackground and rewording the comment to say "seconds spent in the background", keeping the 120/45 and 120/130 examples. OnAppSuspend ignores its bool and only sets _stopLoop. I'll call it wentToBackground, which reflects my reading of the event rather than anything the method checks.

This is a rename only. The early return on IsVisisbleSubmitCancelButtons and the duration calculation keep their behaviour, and I'm leaving the misspelled property name alone because it is referenced elsewhere. The same cleanup applies where result1 holds the fault status code compared against 64. It becomes statusCode. No test changes are needed, though the existing resume-countdown cases should still pass.